In HoldingPortfolio, the code that builds the return query string from MenuId and FromSL calls ToString() on values that are already strings. This adds noise and draws analyzer warnings. Simplify it so the redirect query string comes out exactly as it does today.

In HoldingPortfolio, the code builds strMenuId from Request.QueryString["MenuId"] and Request.QueryString["FromSL"]. Each value is null-checked first, and then ToString() is called on it. The QueryString indexer returns a string, so ToString() only returns the same string and adds nothing. Because of the != null guards, it can never throw here either. The fix is to drop the three redundant calls and concatenate the indexer results directly.

I am leaving the rest alone on purpose. The null checks, the "?MenuId=" and "&FromSL=" prefixes, and the branch that picks "?FromSL=" when strMenuId is empty all stay as they are, so the resulting string is the same in every case. I also keep the existing concatenation style and don't switch to a builder or interpolation, to keep the edit minimal. I don't expect any other code to need changes. A simple check is worth doing: with only MenuId, only FromSL, both, or neither present, the produced suffix should match the current output exactly.